Other parts of the Icepak add-in need to read a setup cell's state synchronously. Today they have to build the GetIcePakCellState query themselves, create its Output, invoke it, wait, and unwrap the result. A one-call way to ask for a container's component state and get it back is wanted. The query file also has to keep compiling now that the add-in core gains its own Utilities class, which clashes with the IceUtils name.

GetIcePakCellState takes a Container and sets State, an Output<ComponentState>, in Execute. Any caller that wants the value synchronously must create the Output, call context.InvokeAsync, Wait on it and then call Get. The new CreateParameterCommand and Save follow a pattern of a static InvokeAndWait helper that invokes and waits, and CreateParameterCommand's also creates and reads the Output, so I give the query the same helper. It takes an IQueryContext and a DataContainerReference and returns the ComponentState. A caller that forgets to supply the Output then has nothing left to get wrong. I keep it a thin wrapper so that Execute, including the HelpIdHelper quick-help lookup, runs unchanged.

The add-in core is gaining an internal static Utilities class in Melmedex.IcePak.Core next to Addin. If this file imports both IceUtils and the core, the bare name Utilities becomes ambiguous. I add an alias that pins Utilities to Melmedex.IceUtils.Utilities. I also fully qualify ContainerInfo as Melmedex.IcePak.Core.Addin.ContainerInfo instead of importing the Addin namespace. The Features, Licensing and Melmedex.Core.Utilities usings look unused here, so I drop them, but I need to confirm the build still passes. A test should call InvokeAndWait on a setup container and check that it returns the same state and quick-help id as running the query directly. It should also check the default state for a container with no data.